The workflow reports for process instances and open tasks are broken. With no process name selected, the lists come back empty instead of covering every process. Several of the generated SQL statements also fail outright. This happens when sorting the process instance list, when building the task name column, and in the paged task query, which has unbalanced parentheses and a stray fragment. Users need these reports to load and to show all processes when no process is chosen, in both the paged and the unpaged modes.

When no process name is given, the report code binds @ProcessName to an empty string. The filters built for these queries compare with LIKE @ProcessName, and LIKE against an empty pattern matches only empty names, so "no filter" actually means "nothing". The value should be the "%" wildcard so that every named process qualifies. I'll make that fix at both places where the default is set. One limit: LIKE '%' still skips rows whose PROCESSNAME is NULL. That is probably fine here, but worth knowing.

The process instance query builds its select list and every ORDER BY branch with the full PROCESSINSTANCE table name. The FROM part that goes with them probably aliases the table as PRI, and in SQL Server, once a table is aliased, the original name can't be used to qualify columns. I'll qualify the ID column, the ORDER BY columns for ID, name, status and modification date, and the extra columns appended to strSelect with PRI. The sortBy values that callers pass in, such as "PROCESSINSTANCE.PROCESSNAME", are only compared as strings, so they stay as they are. I still need to confirm that the FROM clause really uses PRI, and that BuildFilterCriterias and conditionOnRelevantData don't also emit the bare table name.

The task query has a bad TASKNAME column. "CASE x IS NOT NULL WHEN 1 THEN" is not valid T-SQL, because a simple CASE can't take a predicate as its input. A searched CASE WHEN ... IS NOT NULL THEN ... ELSE ... END says what was meant: prefer the AYNT_TXT task name and fall back to the AYNT_TEXT one.

The structure of that query is also broken in both branches. In the unpaged branch, the nested subquery never gets its closing parentheses after the optional relevant-data condition, so I'll append them at the end of that block. In the paged branch, the text "AS DST_FILTERED" sits right after "UUID IN (", which can't parse. It doesn't belong there, so I'll drop it. When AYNT_MAIN_TABLE has no rows, the fallback subquery over PROCESSINSTANCE also lacks its own closing parenthesis before the outer ") " is added.

That same fallback refers to @ProcessName, but in the paged path the query runs without parameters. The final condition only passes objParams for the unpaged, non-limited case. So I'll widen it to also pass parameters when paging is active and AYNT_MAIN_TABLE is empty. I'll also make sure objParams exists in that path, creating it with @ProcessName set to the given name or "%". If objParams is already non-null at that point, it probably already holds @ProcessName from the earlier filter building, but that needs a look. Adding the key again would throw, which is why I only create it when it is null. The paged path with rows keeps running without parameters, since its IN list holds literal values.

Tests should cover several things. An empty process name should return instances and tasks for all processes. A specific name should still filter. Each sort column should produce a query that executes. TASKNAME should fall back when the TXT column is NULL. Both paged and unpaged task queries should run, including the paged case where AYNT_MAIN_TABLE is empty, and the result should be limited to tasks with a NULL CLOSINGDATE.